When a gamepad with a built-in keypad or mouse, or a handheld device with a sensor, lands in one of the last controller slots, the extra companion entry it brings along is still placed in the "next" slot, even when no slot is left out of the 15 available. This pushes the controller count past the limit and can write outside the valid slots. Companion entries should only be added while a free slot remains within the 15. The main device itself should still be added normally.

Right now, after a controller is written into slot `controllersCount`, three blocks can pull in a companion. If the type is a keypad gamepad and an entry of type 0x80000002u shares its ContainerId, the code increments `controllersCount` and fills the next slot. The same happens for a mouse gamepad with 0x80000001u. A handheld with a sensor takes the first 0x60000000u entry in the whole list, with no ContainerId match, and also sets that slot's bit in HiddenControllersMask. None of these blocks checks the slot budget before incrementing. So a qualifying device at the last slot yields a companion at index 15 and a count beyond the cap.

The fix I want is a guard of `controllersCount + 1 < 15` at the front of each of the three conditions. It asks whether the companion's target slot, which is one past the current device, is still inside the range. I prefer this to breaking out of the outer loop or clamping afterwards. The primary device has already been recorded validly. Only the companion lacks room, so skipping it is the precise behaviour. Because the count is re-read in each condition, a gamepad with both a keypad and a mouse is handled correctly. If the keypad companion takes the last free slot, the mouse check then fails. The sibling profile extension builds the same layout against `REWASD_CONTROLLERS_MAX_COUNT`, and its stale comment admits the counter can reach the maximum. It needs the same guard there, or the two paths will disagree.

Tests should cover the boundaries. A keypad gamepad at slot 13 still gets its companion at slot 14. The same device at slot 14 gets none, and the count does not exceed 15. A keypad-plus-mouse gamepad at slot 13 receives only the keypad companion. A sensor handheld at slot 14 leaves HiddenControllersMask untouched for any out-of-range bit.